When a manufacturing order is updated, the empty entry row that the resource grid offers for adding a new resource is saved as a line of the order. The saved order should keep only real resource lines, and after the update the grid should offer its entry row again.

The resources collection (MOR16) gets an empty entry row in the grid, one with no U_RscCode, so a user can type a new resource. On update, the collection numbers and saves every child row, so that blank row probably gets persisted as a line with no resource code. The cleanest place to drop it is NumberLines, which runs before the lines are written. I override it to walk the children from the end to the start, so that deleting rows does not shift the indexes still to be visited. Each row whose U_RscCode is null or empty is removed with DelRowAtPos, and then base.NumberLines numbers what is left.

Once the entry row is gone from the data, the form has to bring it back. In the update handler I set the "LoadedL" user data source to "N", so the next operation shown adds the entry row again, as it does after a Find. A test should load an order that has two resource lines, make a change, update, and check that only those lines are stored and that the grid shows an entry row again.